When I download only new punch records from a device, anything dated outside the selected From/To range is silently dropped, even though it is new. A new-only download should bring in every new record so no punches are lost. A full-log download should still honour the date range.

Right now each punch read from the device gets a date string built as year/month/day, and it is compared with dtFrom and dtTo. A row goes into Emp_Punch and Tbl_Punch only if the date falls inside that range, with both ends inclusive. The check runs whether or not blnNewRec is set, so a new-only download still throws away out-of-range punches. Those are probably marked as read on the device, so they never come back. The simplest fix is to skip the range test when blnNewRec is true by putting it ahead of the existing comparison with Or, which leaves the full-log path as it is.

The same range test is in PunchDownload_RealTime, so it needs the same condition and its header comment needs updating. Any other download routine that filters by date should get a look. A test should check that a new-only download keeps a punch dated before dtFrom and one after dtTo. It should also check that a full download still drops both and keeps a punch on the day of dtTo.